The scene-building helpers do more than anything needs. Every UI object is forced onto the hard-coded layer 5, even though only the layers the scripts actually name should stay registered. The slider helper also takes a whole-number flag that callers always set to true. The helpers should be leaner, with no behaviour nobody relies on.

Right now Make.UI creates the object, parents it with SetParent(parent, false), and then always sets go.layer = 5. Layer registration is being cut down to the layers the scripts name, and 5 ("UI") is dropped along with 0–2. Keeping the number would leave every UI object on a layer that has no registered name. I could switch to Make.Layer(go, "UI"), but that means keeping a registration that nothing asks for. Dropping the assignment is simpler: new UI objects keep whatever layer a fresh object gets, probably the default. I still need to check that no camera culling mask or raycast filter depends on UI sitting on layer 5.

Make.Slider takes wholeNumbers, and the SceneMenu wrapper passes true. I'll hard-code it to true, remove the parameter, and reword the summary to say it is a whole-number slider. Any other callers still need a look and must be updated. The order of assignments stays the same: min, max, wholeNumbers, then value, so a fractional starting value gets rounded. A test should check that the built slider has wholeNumbers true, the given min, max and value, and a child "Label". It should also check that Make.UI no longer changes the object's layer.